The scene that the tests build in code drifts from the real game in two ways that the new developer-screen tests hit. DmSlotGame gets no reelBacks placeholders, so dev events that touch the reel backgrounds probably fail on a missing entry. DmGameMgr also starts out as if module 0 were already on screen. A test that waits for machine 0 to open can then pass before the machine is really entered. The built scene should match the game here, so that the dev, lightning and copter tests check real behaviour.

The builder fills listed array fields with placeholder objects from a single "Type.field count" string, and it leaves a listed set of fields as they are. DmSlotGame.reelBacks is not in that list, so its array stays empty. The dev screen's Lightning and ChangeSymbolsByCopter buttons probably index a reel back for each of the four reels. Adding "DmSlotGame.reelBacks 4" to the same string is the cheapest fix. It follows the same pattern as DmEventLightning.lightingsByReel 4, and it keeps the count in the same string as the other per-reel arrays. Building the objects by hand elsewhere would break that convention.

The bigger trap is DmGameMgr.currentModuleIndex. When the component is added in code, the int field starts at 0. The game's "no module" value, NONE_MODULE_INDEX, is probably -1 and is normally set in the authored scene. With 0, GetCurrentModuleIndex() reports machine 0 from the lobby onwards. A wait like "GetCurrentModuleIndex() == 0 && machineIndex == 0" then gets weaker, and code that checks for an active module may act too early. The field is private, so I set it by reflection right after AddComponent, before DmAppMgr is added and before any Start runs. I don't want to change DmGameMgr's own default just to suit the builder.

I also want to document why a bait can sink past the fish in a lane. A fish is narrower than the 2-unit spacing, so a miss is expected and not a layout bug. Tests should check that the lobby reports no current module, and that entering machine 0 is what sets it. They should also check that the Lightning and copter dev buttons run on all four reels without throwing.